The stacked collapsible-pane container misbehaves when panes change height immediately. If a pane's expand animation speed is set to happen now, collapsing it moves every later pane up by the pane's final height instead of by how much it shrank. Expanding moves later panes up when they should move down. Adding an ordinary panel whose size changes crashes with a cast error. A layout where every child's bottom edge is at 0 or above the top also fails. Later panes should stay tightly stacked after instant collapse or expand, and any panel should be able to resize without errors.

In the instant branch of the collapse path, I take targetDistance from newFrame.Height and set view.Height to it. Then every other subview whose Y is at or below the view's Y is moved by subtracting targetDistance. That is the final height, not the change. A pane shrinking from 200 to 20 moves its followers up by 20 instead of 180. The expand path has the same instant branch and also subtracts targetDistance, so growing a pane pushes the followers up instead of down. The fix is to record the height difference before assigning view.Height. When collapsing, I subtract old minus target. When expanding, I add target minus old. The Y comparison and the animated branches stay as they are.

paneSizeChanged casts sender straight to BridaTixCollapsibleView, and its comment already admits this throws InvalidCastException when some other pane resizes. I widen the cast to Panel. BridaTixCollapsibleView probably derives from Panel, so existing panes still pass. I still need to check the rest of the handler. Nothing after the cast should rely on collapsible-only members of eventView. If something does, it needs a guard. A control that is not a Panel would still fail the cast. That fits the intent that any panel may change size.

The handler then calls bottomSubview() and reads lastSubview.Location right away. bottomSubview starts maxBottomPosition at 0 and keeps only strictly greater bottoms. So it returns null when every child has Bottom of 0 or less, and the handler then dereferences null. Starting the maximum at float.MinValue means the first child always wins, so the method returns null only for an empty collection. Ties still go to the first child in collection order, because the comparison stays strict. I update the doc comment to match. This is better than a null check in the caller, because a child sitting at Bottom 0 is still a real bottom pane and should anchor the layout.

Tests should pin down a few cases. With instant speed, collapsing a pane moves a following pane up by exactly old height minus new height. Expanding moves it down by the matching amount. A pane above the changed one does not move. A plain Panel in the container can change size without throwing. When all children have Bottom 0, a resize still finds a bottom subview and does not fail with a null reference.